The beach menu code works, but it is hard to read and maintain. Several methods declare local variables that are never used. Others use generic names such as `str_00` … `str_03` and `num`, which say nothing about what they hold. Some keep a temporary `GameObject` around only to call `SetActive` once on it. This clutter hides what the menu setup, status gauges and grow-up window actually do, and it adds unused-variable warnings. I want the code tidied so that each value's purpose is clear from its name and nothing dead is left. On-screen behaviour must stay exactly the same.

The menu's initialisation code picks a tk2dSprite name for each parameter title: max speed, acceleration and reflection. It picks the name by checking whether `Application.systemLanguage` is Japanese, then assigns `spriteId` through `GetSpriteIdByName`. The strings holding those names are called `str_00`, `str_01` and `str_02`. The character-name setup uses `str_00` again for the "name_chara_" key, and `OpenGrowUpWindow` repeats the pattern with `str_00` through `str_03`. Two methods also declare `Vector3 vp = Vector3.zero` and `GameObject wndow`, and neither is ever read. `PlayerStatusGage` rounds each scaled `powerUp` into an int called `num` and writes it as "N/100". The Training toggle, `OpenGrowUpWindow` and `CloseGrowUpWindow` each fetch a child into a local `obj` only to call `SetActive` once.

Nothing here is broken. The problem is readability: `str_02` versus `str_03` means nothing without reading the literals, and the dead locals suggest logic that no longer exists. My approach is to rename each string after the sprite it selects, so `maxSpeedTitle`, `accelerationTitle`, `reflectionTitle`, `growUpTitle` and `charaName`. I will rename `num` to `percent`, since it is the value shown out of 100. I will drop the unused `vp` and `wndow` declarations and chain `Find(...).gameObject.SetActive(...)` directly where the temporary is used only once.

I considered a larger refactor. A helper that takes a sprite path and a base key and picks the localized name would remove the repeated if/else blocks. It is tempting, but the suffix rules differ. Some keys append "_jp" for Japanese, the grow-up title switches between "_en" and "_jp", and the character name appends "_en" for non-Japanese. A helper would have to encode all three rules, and a mistake there would change which sprite shows. For now I keep the branches as they are and only make the names honest. The Training branch could also collapse to a single `SetActive(condition)` call, but leaving the if/else keeps the condition easy to read and the change obviously behaviour-preserving.

I have to watch for a few things. Removing `GameObject obj` from the Training-toggle method is only valid if nothing later in that method reads `obj`. The code after the toggle still needs a look before I delete the declaration. In `PlayerStatusGage`, `obj` stays, because it is reassigned for each "_Num" text object. Only `num` is renamed there, and it must be renamed at its declaration and at all three uses. The new names must not collide with other locals in the same methods. The Japanese-only `_jp` strings in the first method and `OpenGrowUpWindow` live in separate method scopes, so reusing `maxSpeedTitle` and the other names in both is fine.

No other file should need changes. Every renamed identifier is a local, and no public member changes. I will keep the literals, the `Find` paths, the rounding and the `"/100"` suffix character-for-character. The gauge code computing `powerUp` and the `Singleton<Game>.Instance.Save()` call stay exactly as they are.

Tests should pin down behaviour rather than names. With the system language Japanese and then non-Japanese, each title sprite should resolve to the same sprite name as before, and the character name should get "_en" only for non-Japanese. The three "_Num" texts should read the rounded percentage followed by "/100". The Training object should be active only when `AdmobRewardManager.Instance.IsLode` is true and the summed `powerUp` is below 300. Opening and closing the grow-up window should toggle the "GrowUp" object and `charManager` as before. Beyond that, a clean compile with no unused-variable warnings is the main check.